In both the playlist and schedule publishing executors, the local variable that holds the task record fetched by GUID is misspelled as "tackasEntity". The name should read as what it is, a task entity, so the code is easier to read, search and maintain. Behaviour must not change.

In PublishPlayListExecutor.ExecuteAsync I look up the stored CustomTask with TaskCenterDB.Instance.QueryTaskByGuid(task.TaskId). If nothing comes back, it logs an error, reports RunError with progress 0, and returns. Otherwise it passes the entity's TaskContent to ExecuteWithContent. The variable is called tackasEntity, which looks like a typo for taskEntity. PublishScheduleTaskExecutor has the same spelling in its ExecuteAsync, where TaskContent goes to ExecuteWithPlayLists, so I fix both executors together and keep them consistent.

This is a local rename only, so I keep the null check, the logging, the status callback and the calls exactly as they are. A plain rename within each method is enough, because the name never leaves its method and nothing beyond those two methods needs updating. I should grep for any leftover "tackas" elsewhere. No new test is needed; existing tests of the null and success paths should still pass.